On the Tratos screen, the grid of worker lines (DGVTrateros) does not show each worker's name or the ficha number he holds in the work. A supervisor checking a trato sees only a rut and figures, so it is hard to tell who each line belongs to and to match it against the crew roster. The worker grid should show the worker's name and his ficha number in that work next to each line. The existing behaviour must not change: the totals, the difference warning, and Enviar refusing a trato whose totals differ.

Today the trato screen loads its header and two grids. The location lines come from tratodetalle and the worker lines from tratodetalleper. The existing test only checks the sums: with 10 × 1.500 against 20 × 1.400 it expects quantities 10 and 20, a difference of -10, totals 15000 and 28000, the "ERROR. Totales no son iguales." label, and a refused Enviar. Its worker line points at idper 1 with a bare rut and no matching person. That is enough while the grid shows raw detail columns, but not once we want a readable name and ficha.

What is missing is information held elsewhere. The name lives in mpersonas, keyed by cliente, empresa and IdPer. The ficha number lives in mperempleados as NroFichaObra, per obra. So the worker grid's query probably needs to join tratodetalleper to mpersonas on idper, and to mperempleados for the trato's obra, and expose Nombre and NroFichaObra columns. The alternative is to store name and ficha on tratodetalleper when the line is written, but that duplicates data and goes stale if a name is corrected. Joining at display time keeps one source. The join to mperempleados should filter by the header's Obra, since a person can have several employments with different fichas. It should also be a left join, so a line whose person or employment record is missing still shows up rather than vanishing and skewing the visible sum. Whether to also require Activo = 'Si' needs a look; an old trato may reference someone no longer active, so I lean against filtering on it.

Any code that reads DGVTrateros by column index, such as the sum routines behind TxtSumaCantDetPer and TxtTotalPer, probably needs a check. New columns could shift indexes, and the totals must stay exactly as they are.

The test should seed a real person and employment: a mpersonas row with IdPer 94601, rut 46.010.100-1 and name "Tratero G46", and an mperempleados row for the same client, company and obra with NroFichaObra 46. The worker line then points at that person. After Show, it should assert that the first row's "Nombre" cell is "Tratero G46" and its "NroFichaObra" cell is "46". The existing sum, label and Enviar assertions stay unchanged, which proves the join does not duplicate or drop lines. I'll also update the header comments to describe the new expectation.